The favorites tree has three problems. First, renaming a folder in the tree does nothing on disk; only shortcuts get renamed. Second, when the favorites folder is changed by setting FavoritesPath or by turning AutoFavoritesPath back on, the tree stops picking up new items added to the new folder. Third, the control can keep reacting to file changes after it has been disposed. Renaming folders and live updates should work wherever the tree points.

In the after-label-edit handler, any node with a non-null Tag goes to RenameShortcut(e.Node.Text, e.Label). Folder nodes carry their full path in Tag, so a folder rename is treated as a shortcut rename. I can branch on the image index instead. Any node whose ImageIndex isn't 0 is a folder, and I call Directory.Move from the Tag path to a sibling built from Path.GetDirectoryName plus the new label. Image index 0 with a Tag still goes to RenameShortcut. The remaining null-Tag case still turns LabelEdit off. A test should rename "News" to "Old News", then check that Daily.url lives under the new folder and that the old folder is gone.

Both path setters reload favorites, but _fileSystemWatcher keeps watching the old folder. I'll set its Path to _favoritesPath after each LoadFavorites. I do this in the FavoritesPath setter and in the AutoFavoritesPath branch that recomputes the path. Tests should add a shortcut to a new folder and wait for the tree to show it, then switch back to auto and do the same. In Dispose, the watcher probably keeps invoking onto a dead control, so I dispose it too, guarded against null.